When a DataRow with a true boolean column is written through RecordWriter, the value does not end up stored as 1. A row like `(1, true)` in a `VALVE` table's boolean `OPEN` column should read back as 1. Booleans need to round-trip correctly instead of being mangled along the way.

Right now the Boolean case in the column switch falls through to the Number/Double branch. So a boolean value gets stringified with Conversions.ToString and written as TargetDataType.Double. The existing comment says a boolean "comes through as a number parsed by Val". But ToString of a Boolean gives "True" or "False", not a digit, and parsing that as a number probably yields 0. So true is likely being lost. The fix is to stop sharing the numeric path and give Boolean its own case. It keeps the same IsNull skip but writes with TargetDataType.Boolean, so WriteAs handles the text form properly. The misleading comment goes with it.

It still needs a look whether WriteAs's Boolean target accepts "True"/"False" as ToString produces them and maps them to 1/0. Null booleans should still be skipped as before. A test should create a table with a boolean column, write a row holding true, insert it, and assert that selecting the column gives 1.